The test for editing an item on the lite invoice form is too weak. It doesn't check that invoice lines show their tariff item's number from GT_Fracciones (72091601) and not the GT_CATALOGOS code (OBS1). It also doesn't cover a line in pieces (unit 70703) opening with that unit and being saved with the fraction the user types and that unit. Both behaviours should be pinned down so regressions are caught.

Today ALiteInvoicesItemIsEditedWithItsFractionAndUnit opens Pop_AddEditItemLite.aspx for IdFactura=10321 and only asserts that 72091601 appears somewhere. That passes even if the page also prints OBS1, the catalog code that should never stand in for the fraction number. So I add a negative assertion for OBS1. Then, still on 10321, the test presses Edit and checks a regex saying the $txtFraccion input is prefilled with 72091601. That regex depends on attribute order and on the page echoing the value. It also checks that 70703 is the selected unit, saves quantity 130, and reads back row 10321 as 130.0000,10301,70703.

I move the edit-and-save half to invoice 16011, whose line is in pieces, so the unit check exercises a line that really carries unit 70703. I drop the prefill regex and post txtFraccion=72091601 along with txtCantidadUMC=220, the way a user types the fraction. The test should pin down that row 16011 ends up as 220.0000,10301,70703, meaning the typed number resolves to IdFraccion 10301 and the unit is kept. I still need to confirm that the fixture data has detail 16011 under supplier 9001 with unit 70703. I also need to check that OBS1 doesn't appear on that page for some unrelated reason, which would make the negative assertion fail falsely.